Several tween-building helpers in TweenHelper declare a local `ret` list only to assign the finished `animSprites` list to it and return it. The same kind of dead locals appears elsewhere in the project: values that are computed or looked up and never read, and a copy of `loop` made just to pass it on. These produce compiler warnings and make readers wonder whether something was left half-finished. I want these helpers, and the matching spots in the action and tween scripts, cleaned up so they return or use values directly. Behaviour, including the tween parameters produced, must stay exactly the same.

In TweenHelper, three of the path builders follow the same pattern. One of them splits `fullTime` into four parts of `d`. Two others work from a `from`/`to` pair with a midpoint `avX`/`avY`: one builds a half-time path, the other a full four-segment round trip. Each declares `List<TweenParam> ret;`, fills a local `animSprites` list with X and Y TweenParams, then does `ret = animSprites; return ret;`. The `ret` variable adds nothing. It aliases the same list and is never used in between. I am returning `animSprites` directly and dropping the declaration. The list and the order of its entries stay the same, so callers get the same object contents as before.

I could keep `ret` and write into it directly instead of into `animSprites`. That changes more lines for no gain. The builders already name their working list `animSprites`, so returning that keeps the edit minimal.

The same sweep covers unused locals in other scripts. ActionDragController captures `startDragedPosition`. ActionBase.Update fetches an ActionPlayAnim component. ActionPlayAnim reads AnimatorStateInfo twice. ActionAttachObject keeps `startScale` and an Animation lookup. None of these values is ever read. TweenObject copies `loop` into `tweenLoop` only to pass it to createLines, so passing `loop` is equivalent. GiftManager declares `lastOpened` as null and then assigns it, which folds into one initialised declaration. The one subtle case is removing the GetComponent and GetCurrentAnimatorStateInfo calls. I am treating these as plain lookups whose results are thrown away. The explicit `animator.Update(0.0f)` stays, so the Play/rewind behaviour is kept.

For testing, a unit test on each of the three TweenHelper builders should check the count, type, times, values, easing and offsetType of the returned TweenParams for a given input. That pins down that nothing shifted. A quick play-through of a tween path, a drag, an attach and the play-anim action should confirm the other scripts behave as before.